Adding files to a batch does not remember the folder they came from. Each time, the open panel starts somewhere arbitrary instead of the last folder used for that kind of asset. The importer also cannot tell whether a batch type's files should be copied into the catalogue. Today the setter for the last path quietly does nothing. It should store the folder per asset type and persist it. The admin settings should also say whether a batch type's files are copied on import.

In the admin settings class, SetLastPathAsset(AssetType, string) is an empty method marked NoInlining, so a chosen folder is thrown away. There is no way to read the folder back either. The per-type fields LastPathAddAsset_CreativeStill through LastPathAddAsset_EditorialVideo already exist, so I switch on the asset type, write the matching field, and call NotifyChanged so the setting is saved. I also add a matching LastPathAsset getter that returns null for an unknown type. The open-panel helper on the Mac side already ignores a null or missing folder. An unlisted type in the setter writes nothing, but NotifyChanged still fires. That is harmless.

The add and reimport macros both need to ask whether to copy the source file into FullRes. The admin object already holds an AdminTypeFlags value per batch type. I map BatchType to that field and test the CopyFileOnImport bit, rather than making each caller repeat the mapping. Any type not named falls to EditorialVideo, which matches the five types there are today. A new BatchType would probably need its own case. Tests should check that each asset type's path round-trips through set and get and fires a change notification. They should also check that CopyFileOnImport follows each type's flag independently, set or unset.